Editing an existing account loses its dates. When the account form opens for an existing record, Date of Birth shows blank even if one is stored. Joining Date and Separation Date also look blank even though they hold values. Saving then writes a date for every one of these pickers, including ones the user never filled, so empty dates turn into real ones. Fields that depend on the account's category also stay in the wrong shown/hidden state when an account is loaded.

Wanted: stored dates show when editing, empty dates stay empty through load and save, and category-dependent fields match the loaded category.

Right now the form's setup code always puts dtdateDOB, dtJoiningDate and dtSeparationDate into Custom format with a CustomFormat of a single space. That is how "no date" is shown, since a DateTimePicker always holds some Value. When an account is loaded for editing, the load routine sets DOB back to that blank format and never assigns account.DOB to it. For joining and separation it assigns Value from the account, or DateTime.Today if there is none, but leaves Format at Custom with a blank pattern. So the user sees three empty boxes no matter what is stored. On save, the account is built from dtdateDOB.Value.Date, dtJoiningDate.Value.Date and dtSeparationDate.Value.Date with no check, so a blank-looking picker still yields a date, usually today's.

The root cause is that "blank" exists only as a display trick, and nothing treats it as data. I don't want to add a separate checkbox or a nullable wrapper control. The form already uses Format == Custom to mean "no date", so I'll make that the one rule both ways. On load, each picker gets Value = stored date ?? Today, CustomFormat = " ", and Format = Short if the date has a value, otherwise Custom. On save, a picker still in Custom format gives null, otherwise Value.Date. DOB, JoiningDate and SeparationDate are nullable in the model, judging by the HasValue and ?? uses, so null fits.

In the setup code I'll only blank the pickers when _editAccountId has no value. For a new account the blank start stays as it is. For an edit, the load routine decides the format. The load routine sets the format itself, so this guard mainly keeps things tidy and stops the setup from undoing the load if it runs later. Whether it runs before or after the load still needs a look.

Edge cases: an account with no DOB must stay blank and save as null, not today. An account with a joining date but no separation date must show only the joining date. When the user picks a date in a blank picker, the format has to switch to Short, or the save will still read it as null. I expect a ValueChanged or CloseUp handler already does that for new accounts, but I need to check it covers all three pickers. I also need to check that clearing a date (if the form supports it) puts it back to Custom. Separately, the load routine sets cmbCategory.SelectedItem but doesn't update the category-dependent fields. I'll call ShowHideCatogeryField right after it so the layout matches the loaded category, since setting SelectedItem in code may not run the handler that normally does this.

In the DbContext's SaveChanges override, the loop over BaseEntity entries in Added or Modified state is built from a lazy ChangeTracker.Entries() query. The loop body probably changes tracked entities (setting audit fields), which could upset the enumeration during the save this form now triggers. I'll materialize it with ToList() before the foreach.

Tests should pin down three things. First, loading an account with null DOB, JoiningDate and SeparationDate and saving without touching them gives nulls. Second, loading an account with all three set shows them in Short format and saves the same dates unchanged. Third, a new account with untouched pickers saves nulls, and picking a date saves that date. A check that category-dependent fields are visible after loading an account of each category would also help.